Parsing a base-station line fails while setting reading times, because base-station parsers never build a GPS reading. Base-station lines should parse cleanly with their magnetometer times set, while ordinary lines keep setting both the magnetometer and GPS times.

Today the time-setting method copies MagReading.ReadingTime into MagReadingTime and GPSTime. It then writes GpsReading.ReadingTime and GpsReading.SystemTime unconditionally. InitResultObjects creates both readings. InitBasestationReading only creates MagReading and calls InitSensorLists with MagStructure.GetBaseStation(), so on that path GpsReading is probably null and the assignments throw. I could have the base-station path build a throwaway GPSGGAReadingVO. That would only hide the fact that no GPS data exists. So I make the two GPS assignments null-conditional and leave the MagReading assignments unconditional. This relies on null-conditional assignment, so the project's LangVersion needs a check.

The same pass brings the MagReadingVO construction calls onto the constructor's initSensors parameter name. That means replacing toUpdateSensorLists here and isGrad: false in the base-station helper, where the intent is to skip sensor setup before InitSensorLists. A test should parse a base-station line without an exception and check the magnetometer times. It should also confirm that a regular line still gets GPS ReadingTime and SystemTime.